The link grabber builds wrong addresses for links that start with "/". On a page such as a site's /dir/page.html, an href of "/contact" comes out as the page address with "/contact" tacked on the end, not the site root plus "/contact". Those links are then crawled at addresses that do not exist, and contact pages get missed. Separately, the same-site check only handles http pages, so links on https sites can be wrongly discarded. Root-relative links should resolve against the site's scheme and host, and https sites should be filtered by host just as http sites are.

Every link-collecting block in this file follows the same steps. It takes the href from the match. If the href starts with "/", it glues it onto URL as text, first dropping URL's trailing slash so the join does not produce a double slash. It then builds firsturl and basepath from URL, resolves ".." and other relative paths through Uri, and adds the result to LB if it contains the site's host text and is not a mailto, javascript or "#" link. The text join is only correct when URL is a bare site root. On any deeper page, the whole page path ends up in front of the link, so "/about" becomes the page address followed by "/about".

The filter has a second problem. It takes basepath as a string, drops its final slash and strips "http://", leaving host text that is matched against the candidate link. On an https page nothing is stripped, so the required text is still "https://" plus the host. Links to the same host written with http are then dropped, and the check is not really a host check.

For the join, I want the scheme, host and port of the page, with no path. Uri.GetLeftPart(UriPartial.Authority) gives exactly that and has no trailing slash, so the trailing-slash juggling goes away and the join is just that prefix plus the href. I could instead widen the later relative branch so that "/" links also resolve through new Uri(firsturl, str). That would be tidier, but the condition on that branch and its comment are written around "/" links already being rewritten, and the other link collectors in the project use the same text-join pattern. Keeping the join, with the page path removed, changes the least. For the filter, I chain a second Replace for "https://" so both schemes reduce to host text. The comment that says rewritten links begin with the page URL needs to say they begin with the site root.

The file repeats this logic in roughly ten near-identical blocks, and each one needs both edits. Pulling them into one shared helper is tempting, but that is a larger refactor, so I will apply the same edit to each copy. The anchor-text filter and the other link collector in the project use the same join and the same host test. They need the same treatment so that all collectors agree on which links count as same-site.

Some edge cases need care. A non-default port is kept by GetLeftPart and also appears in basepath's string, so the host test still matches. If URL is not absolute, new Uri(URL) throws. It now does so inside the "/" branch, one step earlier than firsturl, but the exception still leaves the method outside any try, as it does today. A protocol-relative href starting with "//" also starts with "/". It still gets prefixed as text and is not handled correctly; that case needs its own look. The "#", mailto and javascript exclusions are unchanged.

A test should load HTML with href "/contact" against a page URL that has a path, and expect the scheme and host plus "/contact". It should pass the same page URL with and without a trailing slash and expect the same result. It should check that a non-default port is kept. It should use an https page with links to the same host written as http and as https and expect both to be added. It should also confirm that a link to another host is still rejected.